Lua scripts cannot reach the red-heart fly animation controller, the scroll list that expands its content, or the timer and transform helpers. The finish panel's Lua code needs to drive these classes and hear back from them. Make them visible to Lua under their C# namespaces so scripts can use them.

Today LuaBinder registers the FW_ wrappers (RedPointData, RedPointSystem, SettingContent) and then the LuaFramework module with GameManager. It registers nothing for RedHeartFlyAnimCtrl, ScrollContentExpand, TimerHelper or TransformUtil, so Lua has no handle on them. The wrap classes for them probably come from the binding generator and sit in other files. This file only has to call their Register methods, nested in modules that match the namespaces. RedHeartFlyAnimCtrl has no namespace, so it registers at the top level next to the FW_ entries. ScrollContentExpand goes inside Common.UI.Components. The two helpers go inside Common.Util. Common.Util is a sibling of UI, so I close Components and UI before I open Util. Then one final EndModule closes Common. Every BeginModule needs its own EndModule, and a single extra or missing call would leave LuaFramework nested wrongly.

A test should start the Lua manager and confirm that registration runs without error. It should then check the heart controller's behaviour: hearts fly to the reward bar, the bar grows from iRedHeartStart toward iRedHeartEnd out of iTotal, and onAllComplete fires once the animation ends and not before.